Setting the CASS protected data field list with a value that is not a USAddressFieldList, or with null, throws ArgumentException but also wipes out the stored list. Results loaded afterwards then use a null list. A rejected value should leave the previous list in force.

In the ProtectedDataFieldList case of the switch, the code casts val with "as" straight into m_outputFieldList and only then checks it for null. A bad value therefore overwrites the remembered list with null before the ArgumentException is thrown. The comment notes that results are loaded with this list, so a caller who catches the exception and carries on probably gets a load with no field list. The fix is to cast into the local fields variable, which the OutputAddressFieldList case already uses. I assign m_outputFieldList only after the null check passes and pass fields.ToStringForCOM() to the engine. Reusing that local keeps the two cases alike and avoids another variable.

The same assign-before-check pattern sits in the sibling interface classes, in the Move ProtectedDataFieldList case and the Presort OutputFieldList case, so I am fixing those in the same way. A test should first set a valid list and then set a wrong-typed value and a null. Both should throw, and the original list should still be in force afterwards, probably checked through a later retrieve or GetProperty.